In the connection settings form, saving a new connection stores it even when it is incomplete or its code already exists. For example, filling in only the code and saving writes a half-empty row to BUS_Connessioni. Editing and deleting also pick the record by the grid row's position, so after the grid order differs from the list they can act on the wrong connection. New records should be validated and checked for a unique code before being stored, and edit/delete should always target the selected record.

Right now, when a row is selected with a company code, busCorrente is set to bindListConnessioni[grdDatabase.CurrentRow.Index]. That only works if the grid's row order matches the list's order. btnCancella_Click has the same weakness, because it calls RemoveAt with that same index after busCorrente.Delete(). If the grid is sorted, or otherwise out of step with the list, the form edits one connection and deletes or removes another. In Salva, the insert branch calls busCorrente.Insert() with no checks, so a connection holding only a code gets stored.

For selection, I'll take the row's DataBoundItem cast to ClsBusConnessioni, which is the object actually behind the row. Deletion then removes busCorrente itself with Remove, so the deleted database row and the list entry are always the same object. For insertion, I'll return early unless both busCorrente.ValidaDati() and ControlloChiave() pass. ValidaDati presumably shows its own message. ControlloChiave is probably the existing uniqueness check on the code, but I should confirm it reports and returns false on a duplicate, as its use here assumes. The update branch keeps its current behaviour. The comments on Salva and the delete handler need rewording to match.

A test should open the form, set only txtCodice to "AZX" and call Salva. Any modal message should be closed automatically so the test doesn't hang. It should then assert that BUS_Connessioni has no row with AziendaBusiness 'AZX'. The test should also clear the collected error messages afterwards.